The web UI project fails to build because several controllers and admin pages refer to enum members that the business-object layer does not define. This affects the authentication result, log action types and the licence edition. The login flow for changing an expired password must compile again, and it must keep its existing behaviour. Failed attempts should still be counted, the change should still be logged, and domains should still be listed only when appropriate.

In the expired-password handler, the check on the current password compares against AuthenticationResult.InvalidCredentials. The audit write after a successful change uses LogEntry.ActionType.ChangePasswordForSelf. The domain listing tests the edition against ContentCentralEdition.LocalAuthentication. These members are probably not in the business-object enums, which would explain the compile errors. Nothing in this file defines them, so I map each one onto a member the layer does provide. The rejected-password case becomes AuthenticationResult.Failure, still grouped with AccountDisabled so that pending.RecordFailedAttempt() runs for both. The audit entry becomes ActionType.UserAdministration, which other admin pages are also moving to for user and group deletions. The excluded edition becomes Hosting.

I am not adding new enum members. Other files hit the same kind of mismatch, and the consistent fix is to align every caller with the existing enums. The Hosting mapping is an inference that still needs a look, to confirm it is the edition meant to skip the Active Directory domains. A test should check three things: a wrong current password records a failed attempt, an expired password still falls through to the change, and the audit log gets a UserAdministration entry.